The tile map code only works for a square 10x10 grid. The tile array size and the level data array size are hardcoded as 100. The row-major index multiplies the row by ROWS when it should use COLS. Changing the grid dimensions would silently put tiles in the wrong slots or index out of range. Make grid sizing and indexing follow the real row and column counts.

Right now TiledMap allocates m_TiledArray as a fixed 100 elements. Both the build loop and the tile lookup compute the index as row * ROWS + col, and the existing comment admits this is only correct because ROWS equals COLS. For a row-major layout the stride is the number of columns, so I use row * COLS + col in both places. I also size the array as ROWS * COLS. That keeps the 100-element size and the same indices while the grid stays 10x10, but stays correct if either dimension changes.

Other places make the same assumption. LevelData sizes TiledDatas as 100, and the ResourceManager loader loops over 10 and uses row * 10 + col. Those get switched to TiledMap.ROWS and COLS, so the loader writes with the same stride the map reads with. A test should build a non-square map, for example 3x5. It should then check that the tile at each (row, col) maps to a unique index below ROWS * COLS, and that it matches the index the loader fills.